When the fingerprint-reader enrollment dialog is closed with the window's own close button, capture keeps running. A later touch on a reader can then reach the closed form and relink a reader to a controller. Closing the window any way should stop capture, so a touch after closing changes nothing.

Today EnrollFingerprintReaderForm starts capture when it loads, and only its own flow stops it through DetenerCaptura. If the user closes the window with the title-bar button, nothing stops capture. A touch on a reader still reaches the form's handler, which calls UpdateFingerprintReaderSerial for the controller. I want capture stopped on FormClosed. That event fires however the form closes, so it covers the close button as well as the form's own paths. Putting the stop behind one particular button would miss the window's close button, which is the case that matters here.

The test opens the dialog for "Salida" and closes it straight away with Close(), which takes the same path as the window's button. It then touches LECTOR-8 and pumps events for a while. It checks that the reader folder still holds exactly one file, meaning the sample was never consumed, and deletes that folder afterwards. It also checks that the grid's FingerprintReaderSerial column is still "LECTOR-7" and "".